The Launcher builds the tileset path with backslashes, so on Linux or macOS neither candidate sprite file is found, the directory itself is read, and loading fails. The game should start off Windows too, including when the scenes run under a plain dotnet host with tests.

Today the Launcher takes the current directory and checks two candidates for Sprites/0.png: first under Assets\Script\Project, then under Project. Both are joined with "\\" separators. On a non-Windows file system a backslash is not a separator, so File.Exists is false for both and projectPath stays the bare directory. The comment already warns that ReadAllBytes then throws. Forward slashes are accepted on Windows and elsewhere, so I am switching both candidates to "/". That is the smallest fix and keeps the two-step order the comment describes. Path.Combine would also work, but it is more churn than this needs.

The Assets path still wins over the Project path. The fall-through case still ends up reading the directory. Other places in the project that build paths with backslashes probably have the same problem, for example where the scripts are read, so they still need a look. A test should lay out a temporary working directory with Project/Sprites/0.png at a known size, start the Launcher, and check that the tilemap takes that width and height.